When a stored configuration has no advanced filter expression, opening the settings view wipes the user's other saved settings, replacing them with built-in defaults. Saving settings can also close whatever window happens to be active, such as the main window, rather than the settings window. In addition, a filter line with stray or doubled semicolons (for example "80;;443") passes empty values through as real entries. Expected: saved settings survive the missing-filter case, only the settings window closes, and empty filter entries are ignored so defaults still apply.

In the constructor, when `configuration.AdvFilterExpression` is null, `SaveSettings` runs straight away from the view model's field defaults, before any stored values are loaded. Every other stored setting is therefore overwritten with those field defaults. I want to call `LoadSetting` first, so the fields hold the stored values, and then `SaveSettings` writes them back with the default filter. The load that follows still finds a filter and gets non-null defaults. Dropping the early save is not an option, because the constructor path relies on it to fill in the missing filter.

`SaveSettings` ends by closing the window that is `IsActive`. On the constructor path no settings window exists yet, so this probably closes the main window or whatever else has focus. Even on a normal save, "active" is only a guess. I'll close only the window whose `DataContext` is this view model. On the constructor path nothing is bound to it yet, so nothing closes. `SingleOrDefault` could throw if two windows shared this context. I don't expect that, but it still needs a look.

When parsing filter lines, splitting "80;;443" on ';' keeps an empty string, which then becomes a value. I'll filter out entries that are empty after trimming. A line such as "type=;" then leaves its category empty, so the existing default-filling logic applies to it.

Tests should cover four things. A stored config with a null filter keeps its other values after construction. No window closes during construction. "80;;443" yields exactly two values. A key with only separators gets its default.